The level-selection menu page has fallen behind the rest of the menu code. It still asks for fonts and controller assignments under the old naming, while the other menu pages are moving to a shared set of font roles (page title, description, and so on). It needs to match them so it builds and looks consistent. Its challenge-star refresh is also wrong. On every pass it writes stars 0, 1 and 2 by fixed index, whatever the star array length. A button with fewer than three stars would fault, and the rest are written over and over. Default controllers for Chrome and Cye should still be set sensibly.

This page builds its labels with font roles that the font setup is dropping. The page title and the four chapter headers ask for FontType.MenuTitle, and the thumbnail buttons in InitThumbButtons ask for FontType.MenuSmall. Across the other menu pages, the same kinds of labels are moving to a role-based set. Titles use PageTitle, secondary headings SubTitle, and body text DescriptionNormal, DescriptionSmall or DescriptionTiny. The Chrome upgrades page and the new Cye power upgrades page both use PageTitle for their title labels, so I map the title and chapter headers to PageTitle too. The thumbnail text is small descriptive text, so DescriptionSmall is the natural fit for what MenuSmall did. I keep the TopLeft alignment on the chapter labels and the stringtable key for the title as they are. Only the font role changes.

The challenge-star block is a real bug, not just naming. The loop runs starIdx from 0 up to levelButton.ChallengeStars.Length. Yet each pass sets ChallengeStars[0][1], [1][1] and [2][1] straight from Challenge1Completed, Challenge2Completed and Challenge3Completed. So with three stars, each opacity is written three times. With fewer than three, the fixed index past the end throws, even though the loop bound suggests the code meant to respect the array length. I could drop the loop and keep three flat assignments. But that keeps the fixed-length assumption the loop seems meant to avoid. So I keep the loop and guard each assignment on starIdx, writing only the star for the current index. Each star's second clip, the filled one, ends up at 1.0 or 0.0 from its matching flag, once.

For edge cases: with fewer than three stars, the missing indexes are never reached, so nothing throws. With more than three, anything past index 2 is left alone. That is fine, since there are only three completion flags on mapInfo to show. A cleaner version would index a small array of the three flags by starIdx. The guarded version is enough for now, and it keeps the mapping between flag and star easy to read.

In the level-start path, Chrome's controller is forced and Cye is moved off it if both would collide. Today that is Touchpad for Chrome and Gamepad as Cye's fallback. The controller types in LevelEquipment.ControllerType are being named after devices, so Chrome gets Keyboard. If Cye's controller is also Keyboard, Cye moves to Pad1. The rule stays the same: the two players must not end up on the same input. Only the values follow the new names. I still need to check that Keyboard and Pad1 really are the right counterparts in the enum, and that nothing else writes ChromeControllerType before SetActiveLevel(levelIndex).

Other code has to move with this. The font setup behind MenuWrapper.GetFont must define the new roles, and the old ones must not be used anywhere else. The overview page and the Chrome upgrades page are being switched the same way. Any page still on MenuTitle, MenuSmall, Title, Basic or Description needs a look once the old members go away. The stage layout should also be checked in case PageTitle is a different size from MenuTitle and the chapter headers clip.

A test should fix the star behaviour. A level button with three stars and mixed completion flags should get opacity 1.0 exactly where a flag is set and 0.0 elsewhere. A button with fewer than three stars should refresh without an exception. For the controller rule, starting a level with Cye on Keyboard should leave Chrome on Keyboard and Cye on Pad1. Starting with Cye on any other controller should leave Cye unchanged.